The pilot's flight doesn't work yet. A dad who has the plane ticket can talk to the pilot and choose to fly. The game then enters the plane scene, which never gets him anywhere: no plane crosses the screen and the flight never lands. The pilot should fly the dad to the bridge and, from there, fly him home to the suburbs, where he lands next to the pilot's plane. Without this, the bridge can't be reached this way and the ticket is useless. Add an end-to-end job test for the round trip as well.

Today BridgePlaneScene stores its BridgeSequence and has a SecondTweenOver handler that calls GoToScene, but GoToScene is empty. Nothing in the scene sets up a plane or starts a tween that would reach that handler. Once the pilot's dialogue sends the dad into this scene, he is stuck there.

I'll give the scene an Init that draws the sky and a few clouds in screen space. The plane starts off-screen to the left and tweens to the middle over FlightTime. When that first leg ends, a second tween starts from the middle and carries the plane off to the right, and its end fires SecondTweenOver, which calls GoToScene. GoToScene then branches on the sequence. TAKE_OFF goes to the Suburbs at the "PilotPlane" tag; anything else goes to the Bridge at "BridgeStart", both with a fade to white. Chaining the second tween inside the first one's OnEnd keeps the flight self-contained and avoids polling in Update. How the pilot's dialogue picks the sequence on each side, and whether the bridge level has its own "BridgePilot" to talk to, still needs a look.

The test should start a new game, go to the plane in the suburbs, and open the ticket chest. It pages through the card until the Heirloom_Plane_Ticket is equipped. Then it flies twice. Each time it talks to the pilot, picks the choice, runs through BridgePlaneScene and back into a LevelScene, and checks that the region is first Bridge and then Suburbs. Finally it checks that the player's X is within 1 of the PilotPlane object's X, so the return trip really lands him beside the plane.